When the device sends text quickly, the terminal box garbles it. A piece of received text can appear twice while another piece never appears. This happens because a later read can replace the received text before the earlier display has shown it. Every piece of received text should appear in the terminal exactly once, however fast it arrives. We also want a test that reproduces heavy incoming traffic and catches this.

Today `serialPort_STEP_DataReceived` calls `ReadExisting` into the shared field `CallGetDataChar` and starts a new `DisplayThread`. `ThreadProcDisplay` then reads `CallGetDataChar` whenever that thread runs, not when it was started. If a second read lands before the first display thread runs, both threads show the second text and the first is lost.

The fix I want is to hand each display thread its own string through the thread's start parameter, so nothing shared is read late. A lock or a queue would also work, but the parameterised start is the smallest change and keeps the existing thread-per-read shape. It also fixes the same race on `PutBuff` for keystrokes.

The existing test already raises `DataReceived` by reflection inside `Receive`, because Mono never raises it. I'll move that into a `RaiseDataReceived` helper so a new test can call it repeatedly. The new test sends a long string of numbers (0 to 19999 joined by spaces) from a background thread. While pumping, it raises the event whenever `BytesToRead > 0`, so reads overlap with text still arriving. It waits until the terminal holds at least the earlier "ok 42" plus the new text, then compares.

Each piece has its own display thread, so the order pieces land in isn't fixed. The test therefore compares the sorted characters, not the exact string. That still shows each character arrived exactly once: with the old field read, some text repeats and some goes missing, and the sorted characters differ.